The MP3 tag-reading tests only pass on a machine that has an F:\Test\ folder with the right hand-made files in it. Everywhere else they fail or test nothing useful. They have also fallen behind the code: they expect 13 entries and use old tag names. The "non-MP3" test actually opens the untagged file.

The tests should build their own fixtures wherever they run:
- a tagged MP3 with a title, comment, lyrics and picture
- an MP3 with no tag
- a text file with an .mp3 name

They should clean these up afterwards and check the current entry count and tag names.

Right now the fixture sets `mp3Path` to a hard-coded `F:\Test\` twice: once in the field initialiser and again in `Init`. Every test appends a file name to it. `Init` has to reset it because each test mutates the field. So the whole fixture depends on a drive letter and on files nobody can recreate from the repository. The title assertion also expects "さすらい", which only holds if someone tagged that file by hand. I want the fixture to own its data.

I'll generate the files once per fixture in `OneTimeSetUp` and delete the directory in `OneTimeTearDown`. The files go in a fresh temp directory.

For the real MP3s I'll use the shared MP3 builder in the Tests namespace, the same helper the FormMain tests use for a temp dir. It can write an ID3 tag of a given version with arbitrary frames. `01.mp3` gets four frames:
- TIT2 holding "さすらい"
- COMM
- USLT
- APIC with a small JPEG

`noTag.mp3` is written with version 0, which I take to mean audio with no tag. `notMP3.mp3` is plain text. A per-fixture setup is enough because the tests only read the files.

`Init` stays, since tests still append to `mp3Path`. It now resets the path to the temp dir plus `Path.DirectorySeparatorChar`, so the trailing separator works the same way the old backslash did.

`TestNonMP3` currently points at `noTag.mp3`, which makes it a duplicate of the untagged test. It should open `notMP3.mp3`, so the "file exists but isn't audio" path actually gets exercised. That case matters most: the reader should still return a full dictionary instead of throwing on garbage bytes.

The count assertions say 13 everywhere. The tag reader probably returns 15 entries now, since the grid and tag-name set grew. The other changes suggest this, but I should confirm against `GetTagMP3` before settling on the number. The comment about expected entries also says 13, so it needs the same update.

The picture and lyrics tests use `TagName.PIC` and `TagName.Lyrics`. The enum members now appear to be `JacUrl` and `Lyric`, so those references should switch. I should check the enum itself rather than trust memory.

The marker values stay as they are:
- "*P*" for the picture
- "*C*" for the comment
- "*L*" for lyrics

The reader reports presence, not content, for these fields. So the generated frames only need to exist. Their payloads ("comment", "lyrics", the JPEG bytes) don't have to match anything.

On edge cases, the title frame is Unicode text, so it covers non-ASCII decoding. The noTag file covers the case of audio with no tag, and the text file covers a non-MP3 file. Across all three the tests pin one contract: any existing file yields exactly the full set of entries. The tagged file also yields its title and the three markers.

If the teardown runs after a failed setup, `Directory.Delete` could throw on a null path. That is acceptable, since the setup failure is the real signal.

The sibling folder-gathering tests have the same `F:\Test` problem. They are being moved to temp directories in the same way, so the whole suite can run on any machine.